Three things on the title and calendar side are wrong and have no tests. Paging the calendar from a negative offset to the matching positive one stops at once instead of sliding. Map positions read wrong when the machine uses a comma decimal locale such as German. Week ranges must run Monday to Sunday and count partial weeks. Each needs a regression test so it stays fixed.

In ItemUIManager.LateUpdate the ease keeps going only while the gap, worked out from the absolute values of reachValue.x and localPosition.x, is over 1. A panel at -90 heading for +90 therefore counts as already there. I'll compare the signed difference instead, so the lerp runs across zero and still stops within 1 unit. The test sets localPosition to -90, clicks LeftArrow, runs 60 frames and expects x between 89 and 91. That rests on LeftArrow probably aiming at +90 from there, which I should confirm. In start_Scripts the map entries go through float.Parse with the current culture. Under de-DE the dot is not the decimal mark, so "-392.83" misreads. Parsing with InvariantCulture fixes it, and that beats rewriting the data file. The test switches CurrentCulture to de-DE in a try/finally so the old culture always comes back, loads "locale1", and checks posList[0].

For weeks, the test pins that week 1 of 2023 runs from 26 December 2022 to 1 January 2023, since that Sunday ends a Monday-started week. It also pins that 2019 has 53 weeks once the partial weeks at each end count. Whatever DateHelper does now still needs a look against those cases.